Our test helper can only load full game levels. That makes testing a single script's behaviour heavy: its keyboard shortcuts, its on-screen buttons and its labels. We want tests to be able to set up one script alone, drive it by keys and clicks, and check what the screen shows.

The Scene helper today loads numbered levels, finds objects, grounds the wheels and runs frames. Nothing in it builds a minimal scene around one script. A test of a menu or HUD script would have to load a whole level just to reach it. I'll register a throwaway level, slot 9, whose setup creates a GameObject named after the type and adds an AudioSource, since such scripts probably expect one. It then adds the script and lets Levels.Wire fill the remaining references. Wire has to become public for that. Reusing Wire, rather than hand-wiring each script in its test, keeps the placeholders the same as in real levels. I call Reset first so state left over from earlier tests doesn't leak in.

For input, Press holds a key for exactly one Frame step and then releases it. Click goes through GUI.Click and then steps one frame. Shows checks GUI.lastFrame by text or tooltip, which is also what the ride tests' lean-cue assertions need. Tests should confirm a keypress lasts a single frame, not longer.